The debug level-up tool breaks when the target level is past the end of the experience table. Typing something like 120 makes it throw instead of doing something sensible. Instead, it should send experience up to the last level in the table and stop there, with no exception.

In PlayZone, the upgrade handler reads SetLevelLevel into endLevel. It then loops from the role's current level up to endLevel, reading each step's requirement from Global.Data.LevelUpExperienceList. There is no upper bound. A target beyond the table's last index makes the loop index past the end of the array, which is probably where the exception comes from. The fix I prefer is to clamp endLevel with Math.Min against LevelUpExperienceList.Length - 1. I could instead reject an over-large input, but clamping keeps the tool useful: "go to max" just works. It also leaves the existing case alone, where a target not above the current level sends nothing.

The test types 120 into the upgrade field and clicks upgrade. It then runs until the last "-addexp Tester" it sends equals the scaled requirement at index table.Length - 1. That pins the stopping point to the table's last entry. The test also asserts that "Exception" does not appear in the debug lines.